Tests depend on the game's language, which lives in statics and carries over from one test to the next. Each helper and test sets English on its own, and a test that forgets to can inherit another test's language, such as Italian. Every test should start in English without having to ask for it.

Today GameTest's constructor resets the host, audio and scenes and clears save slot 1, but it leaves the language alone. English is set only by NewGame, by the LoadLevel and StartLevel helpers in the other test classes, and by individual DataTests. One of those DataTests switches to Italian and switches back at its end. MarkKeyedStrings sets English only when currentLanguageDoc is null. Because the language is a static, a test that skips these calls runs in whatever language the previous test left behind, and that depends on test order.

I'll call Strings.SetLanguageToEnglish in the constructor before the save slot is cleared, and update the class summary to say so. Then the scattered calls are redundant, so I'll drop them from NewGame, the helpers and the DataTests, including the restore at the end of the Italian test. A test that wants another language still sets it itself. A test should confirm that a fresh test sees currentLanguage as English even if a test before it switched to Italian.